The card view code-behind uses local names that are inconsistent and misleading. In the card-loading method, the HTTP client is called `_client` even though it is a local and not a field. The deserialized card is `Card`, a capitalised name that reads like the type. In the manual-connection loader, a `ConnectionManualModel` is also called `Card`. `SetCoverColor` takes a parameter named `Colo`, although it holds a theme name. These names make the page harder to read and keep in line with the rest of the views. The wanted outcome is clear, conventional local names, with behaviour exactly as it is now.

This page loads a card over HTTP from the "card/get" endpoint, passing the card id and the signed-in user's id. It deserializes the result into a `CardModel`, shows the fields, and then saves the card locally. A second loader fetches a `ConnectionManualModel` from "connection/manual" by reference key and calls `ShowFieldsManual` and `SaveConnectionManual`. `SetCoverColor` looks up a `ColorThemesModel` by theme name and builds a gradient. Each of these uses names that suggest something else. `_client` and `_conn` have underscores that usually mark fields. `Card` is capitalised like a type. In the manual path, `Card` is not a card at all. `Colo` reads like a truncated colour, but it is matched against `ThemeName`.

I plan to rename these locals only. The client becomes `client` and the connection becomes `conn`. The deserialized card becomes `card`, the manual result becomes `manualModel`, and the `SetCoverColor` parameter becomes `themeName`. I don't want to restructure anything here. I could wrap the `HttpClient` in `using`, share a single client, or add a null check on `themeColor`, but each of those changes behaviour. The comments already record the null-theme failure and the show-before-save ordering as how the page behaves. A rename should stay reviewable as a pure rename, so those stay as they are.

Renaming `Colo` to `themeName` changes a public method's parameter name. Positional callers are unaffected, but any call that uses the named argument `Colo:` would stop compiling, so I still need to search callers for that. `card` must not clash with any other local in the same scope. Inside the lambda, `p => p.ThemeName == themeName` must refer to the renamed parameter. The related views probably get the same treatment for consistency: the ad and location locals, the url strings, and the other `SetCoverColor` that returns a `LinearGradientBrush`. I should keep their names aligned.

No test should notice this change. If anything, a test should confirm the page still builds the same request URLs and still shows the card before saving it. A null deserialization result should still show nothing on the card path, and an unknown theme name should still fail as before. Compiling the solution is the main check that every reference was renamed consistently.